Entries in the Tiendanube activity log are inconsistent. Each service labels direction and outcome with its own ad-hoc values (Pedidos, Omitidas, Publicaciones, Hecho, Exito, and so on), so the feed cannot be read or filtered the same way everywhere. The invoice-email entries should use the same shared direction and outcome labels as the rest of the log.

Right now, when the invoice PDF is emailed to a buyer, the code logs the entry with Sentido set to TiendanubeSentido.Pedidos. When the company's mail isn't ready it logs Resultado as TiendanubeResultado.Omitidas, and when sending is attempted it logs Ok or Error. Other services log with their own labels too, such as Publicaciones, Envio, OPC, SabioATienda, Exitoso, Problema and Aviso. Because of that, the activity log has no single vocabulary. The related files are moving everything onto a small shared set: Salida for direction, and Ok, Error, Atencion and Omitido for outcome.

Here this means both registrations get Sentido = Salida. The skipped-email case uses Omitido, since nothing failed and the send just didn't happen. The Ok/Error branch based on causa stays as it is. I'm not merging the skip into Error because the entry already carries a QueHacer with the aviso text, and the buyer simply doesn't get the PDF. The enum definitions and any UI that filters on the old names probably need updating alongside this. A test should check that a company without mail set up produces an entry with Salida and Omitido, and that sends which succeed or fail map to Ok or Error.